The tweak panel for colour matching shows the wrong values. Selecting a different target projector fills the panel with the automatic adjustment result, not the values the projector is using now. After pressing Default, the panel reloads from the current-values location rather than showing the auto-adjustment result that Default returns to. When a projector has no value file at a location, refreshing the panel probably fails. The panel should show what the projector is actually using and keep its current display when no file exists.

UpdateTweakParamSetter(dirType) reads the first target's tweak parameters from one of three places: current values, last saved values, or the auto-adjustment output. It then copies the brightness gain and the other fields into TweakParamSetter. Any value that is not SetParams or LastSavedParams falls to the default branch, which reads GetTweakParamFromAdjustOutputDir. OnTweakTargetChanged passes AdjustOutput. So each time the user picks a projector, the sliders jump to the automatic result, not to what is applied now. DefaultCommand does the opposite: it calls DefaultTweakParam and then asks ForEachTweakTarget to refresh from SetParams. I think ForEachTweakTarget uses its first argument for that refresh, but I need to confirm that. The two arguments look swapped. Selection should read SetParams, and Default should read AdjustOutput, since resetting to default means going back to the auto-adjusted values.

Swapping the two arguments fixes the intent without touching the switch. I also update the doc comment so it lists the three sources. The second issue is a missing file. If the projector has never been saved, or auto-adjustment never ran for it, the getters probably return null. The code then dereferences param.BrightnessGain and throws. Showing zeros in that case would be misleading. So when param is null I return early and leave the display unchanged. The check goes after the switch, so every source is covered.

A test should pin down four behaviours. Changing the target loads the current-values location. Default loads the auto-adjustment output. Reset still loads the last saved values. When the chosen source has no file, TweakParamSetter keeps its previous values and nothing throws. I should also check that ForEachTweakTarget and the other callers of UpdateTweakParamSetter still behave correctly when nothing is shown.